The quest scene that the test host builds cannot carry a quest through to its end. A cleared quest needs the winning camera cuts and a working multiplayer "mission complete" screen, whose remaining-time label is also missing. After the win, the game moves on to the "QuestResult" scene, which the host does not register. The scene should be complete enough that tests can clear a quest, solo or multiplayer, and land on the result screen. Then the end of a quest can be covered like the rest of the game.

Today the host registers only "Quest" among the quest scenes. When it builds that scene it creates the managers (weather, leader, effect, present) and a UI Root with a camera. It then makes one bare child for each screen in a list: fever time, crisis, mission complete, mission complete multi, mission failure, mission failure multi and congratulations. These children are empty nodes with no components. That is fine for screens the game only toggles. The multiplayer mission-complete screen, though, probably has its own behaviour, MissionCompleteMulti, which the game expects to find and drive, and which writes a remaining time to a label. Nothing on the quest-clear path works while it is a plain node. The win sequence probably also looks up camera cut objects by name, and they do not exist. Once the win finishes, the load of "QuestResult" has nothing registered to answer it.

I take "MissionCompleteMulti" out of the list of bare children. I build it on its own: first the "RemainingTime" child with a UILabel, then the MissionCompleteMulti component on the parent. The label then already exists when the component initialises and looks for it. This relies on Child reusing the node that the label path already created rather than making a second one, which I still need to check. I add "WinningCut1" and "WinningCut2" as CameraCut objects next to the other scene-level objects. The result screen is UI only, so I register "QuestResult" with the existing UIScene builder rather than writing a new one.

A test should clear a quest in single and in multiplayer. It should check that the multiplayer complete screen shows a remaining time, and that the game ends up in "QuestResult" without a missing-object error.